The transfer routine in the DMR code keeps a boolean result local that is set to true once and never changed. It is returned at the end. The progress percentage line also carries redundant parentheses. Tidy both so the code states plainly what it does, with behaviour unchanged.

The transfer method declares retVal as true near the top and returns it after close_data_mode(). Nothing in between ever assigns it, so the method always reports true on that path. The local makes a reader look for a failure branch that sets it false, and no such branch exists. Returning the literal true says the same thing honestly. I am not adding real failure reporting here, because that would change what callers see, and callers still need a look before any such change.

The percent calculation, (start - dataObj.startDataAddressInTheRadio) * 100 / dataObj.transferLength, is wrapped in extra outer parentheses. Removing them keeps the evaluation order: multiply first, then divide left to right, so integer precision holds as the comment describes. No other code changes. A regression check should confirm the method still returns true after a full transfer and that the progress values are the same as before.